The async state-machine wrappers for the PlayFab API still force every reference argument through an explicit cast to Il2CppObjectBase before converting it to a native pointer. This happens in the field setters (request, extraHeaders, customData, the captured outer instance) and in SetStateMachine. In SetStateMachine the cast throws InvalidCastException whenever the state machine passed in is not an interop wrapper. I want these values converted directly, the same way across all the generated API wrappers, with null still sent to native code as a zero pointer. The goal is consistent code that does not fail on a cast before native code is ever reached.

Each async state machine here, such as _UpdateAvatarUrlAsync_d__158, _UpdateCharacterDataAsync_d__159 and _UpdateCharacterStatisticsAsync_d__160, exposes its native fields through property setters. Each setter finds the boxed struct, adds the field offset from il2cpp_field_get_offset, and writes the new reference with il2cpp_gc_wbarrier_set_field. The value it writes is IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). SetStateMachine works the same way. It stackallocs one argument slot, stores Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine) there, and calls il2cpp_runtime_invoke on the unboxed struct data.

The cast is where the trouble starts. For the field setters, the property types are probably already interop wrapper types, so the cast does nothing except add noise. For SetStateMachine the parameter is typed as an async state-machine interface. A comment elsewhere states plainly that the cast throws InvalidCastException when stateMachine is not a wrapped native object. So the failure happens in managed code, at the cast, before the pointer conversion or the native invoke is ever reached. Some sites go through (Il2CppObjectBase)(object)stateMachine and others cast directly, so the same intent is written in several inconsistent ways.

My fix is to pass the value straight to Il2CppObjectBaseToPtr and let the conversion helper deal with the argument's type. I prefer this to rewriting each cast as an `as` check plus a zero fallback. That alternative would silently send a null pointer for a non-wrapper state machine, hiding a real mismatch, and it would spread extra logic across dozens of nearly identical call sites. Dropping the cast keeps every site a single expression and leaves the decision about what counts as convertible in one place. I still need to check which Il2CppObjectBaseToPtr overload each call resolves to once the cast is gone. If the argument's static type picks a different overload than before, the behaviour for non-wrapper values is whatever that overload defines. I will not assume it matches the old path.

Null needs care. Casting null to Il2CppObjectBase succeeds, and the comments say a null stateMachine is passed as a zero pointer. The direct call has to keep that, both for SetStateMachine and for the setters, where assigning null should clear the native field. Nothing else changes: Il2CppObjectBaseToPtrNotNull(this), the unbox before invoke, the write barrier and Il2CppException.RaiseExceptionIfNecessary all stay exactly as they are.

The same pattern appears in many other wrapper files. These include the client instance API, the client API's shared-group and purchase-restore machines, the groups instance API's ListMembershipOpportunitiesAsync, and the reward-ad activity. All of them should be converted together so that no site keeps the old throwing cast. A project-wide search for the cast pattern next to Il2CppObjectBaseToPtr will show whether any site is still left.

Tests should cover three things. Setting request, extraHeaders or customData to a wrapper object must store that object's native pointer, and reading it back must return an equivalent wrapper. Setting them to null must store zero. SetStateMachine called with null must reach the native method with a zero argument, and called with an interop wrapper must pass its pointer. A separate test should record what now happens when a non-wrapper state machine is passed. That outcome depends on the helper's contract, so the expected behaviour still needs to be confirmed against it.